Comments in the measurement unit code enum still point to CommProtEE31 partial files by numeric names (".10.cs", ".6.cs"). Those files now have descriptive names, so the cross-references are stale and lead readers nowhere. Update the references so they name the current files.

The unit code enum in QuaviTra.Measurement carries two comments that point to sources elsewhere. One explains that EE31 built-in indices 1, 10, 11 and 13 give the same codes in both unit systems and cites CommProtEE31.10.cs. The other says a flow device keeps its norm and process pressure in kPa and cites CommProtEE31.6.cs. The protocol partials have been renamed by content, so those numbered names no longer resolve. From the subjects the comments describe, the index-to-code mapping probably lives in CommProtEE31.CodeTables.cs and the pressure settings in CommProtEE31.DisplayAndProcessSettings.cs. I'll confirm both before I change the comments.

I'll keep the comment wording and only swap the file names. Describing the content in words instead would drift again, and a precise file name is easier to jump to. The enum values (Tdp = 3, pamb = 5, Pressure = kPa and so on) don't change, so nothing changes in behaviour and there's nothing to test. I still need to search the rest of the project for other mentions of the numbered file names, since other comments probably cite them too.